Several base-data checks in this business class fail against SQL Server. Checking a part's tax/bond status on its own errors because the function is called without its schema. The part-capacity and location-availability checks never see the rows their queries return, so weight, volume and quantity limits are judged on nothing. The "does this part exist" and "does this location exist" checks fail because the count comes back as a number, not text. A day-count setting that cannot be parsed ends up as 0 days instead of the intended 7. All of these should return correct answers.

Each of these bugs is small, but each one breaks a check that callers depend on, so I want to fix them together. The single-argument tax/bond check runs `select Fun_CheckTax_SameBond(@p0,'',4,'','')`. A comment even points out that, unlike the other overload, it has no dbo prefix. SQL Server will not resolve a scalar user function without its schema, so this query fails rather than returning "OK". The fix is to call `dbo.Fun_CheckTax_SameBond`, the same way the other overload does, and to remove the comment that treated the difference as intended.

The two capacity queries are the more interesting problem. Both the per-part weight/volume lookup against base_part and the available-amount query over the cargo space call `context.Database.SqlQuery<DataTable>(...).SingleOrDefault()`. Entity Framework materialises each row into the element type by matching column names to properties. DataTable has no icw, volume or similar property, so this can, at best, produce a DataTable object with no rows, and it may simply throw. When that happens the existing `Rows.Count > 0` guards skip the real data. For the availability check, the code then treats any positive demand as over capacity.

I could create small typed result classes for each query and keep using SqlQuery. But the code after each query already reads the DataTable by column name, and I don't want to rewrite that logic. I'll instead add a private helper, QueryTable. It creates a command on the context's own connection, binds the values positionally as @p0, @p1 and so on so the existing SQL text stays as it is, maps a null value to DBNull, and fills a DataTable through a SqlDataAdapter. The adapter opens and closes the connection itself when it is closed. One thing I still need to check is whether any caller runs these methods while the context has an active transaction. If it does, a command created this way would not be enlisted in it automatically.

ExistPart and ExistCargospace run `select count(1)` but ask for the result as a string. count(1) returns an int, and EF does not convert an int column to string, so these methods probably throw instead of answering. Reading the result as int and comparing it with 0 keeps the existing meaning: any nonzero count means the record exists.

The day-count setting read from "999997" has a different problem. The code sets intDay to 7 and then calls int.TryParse, but TryParse always writes its out parameter and writes 0 when parsing fails. So the 7 is always overwritten, which the old comment itself admitted. I'll set the 7 only when TryParse returns false, so a missing or malformed setting gives the intended 7 days and a valid number is used as written.

For tests, the new BaseDataTests build a bonded part, locations with capacity and stock, and areas under a unique prefix, which is a good base. I want to pin down several cases. ExistPart and ExistCargospace should return true for inserted rows and false for unknown codes. The capacity checks should pass within the free space and fail beyond it, which only works if the DataTable really contains rows. The standalone tax/bond check should run without a SQL error.